A FilePath built from a string that ends with the directory separator currently comes out with no error, even though it names a directory. Construction should reject such input outright. Also, FilePath and DirectoryPath should answer false when Equals is given something of another type, instead of failing.

In the FilePath constructor, a buffer ending with Path.DirectorySeparatorChar leads to an early return, as the comment saying directories are excluded describes. Because it is inside a constructor, the caller still gets an object, apparently one whose path was never set, and nothing signals the problem. I'll throw an ArgumentException naming "pathString", so the bad input shows up at the call site rather than later. A silent default would hide the mistake. Callers that relied on the silent return probably need a look.

Equals in FilePath casts obj to FilePath directly. For null or a different type that throws instead of returning false. Guarding with an "obj is FilePath" check fixes both cases, since "is" is false for null. DirectoryPath has the same cast and gets the same guard. Tests should check that a trailing separator throws, and that Equals with null, a string, or the other path type returns false.